When a unit dies and the drop roll lands exactly on the boundary between two adjacent drop chances (e.g. 0.2 with chances 0.2 and 0.3), both items spawn. A single roll should pick at most one item: the boundary should belong to the later item alone.

Right now the drop loop in Unit walks the Drops array and keeps a running start offset in tempChance. For each item it accepts the roll when random is at least tempChance and at most tempChance plus DropChance[i]. Every bracket is therefore closed at both ends. When one bracket ends at the same value where the next begins, a roll equal to that shared value satisfies both tests and spawns two items. The comment even states this as intended. I want each bracket to be half-open, closed at its start and open at its end, so adjacent brackets never overlap and a shared edge falls to the later item only.

Making the upper comparison strict does that, and I leave the lower bound as it is. The comment needs updating to match. The drop test that places a CommonTank with LifeBonus and ScoreBonus at 0.2 and 0.3 should pin this down. A roll of 20 now expects ScoreBonus alone, while 10, 40 and 60 keep their expected results.